When monthly traffic entries are combined into a single per-month record, the turn-in rate is not recalculated from the combined totals. As a result, aggregated months report a rate that does not match their combined ValueIn and OutsideTraffic. The rate should reflect the merged figures.

In two places in this composite service, items for the same month are folded into an existing `tmp` entry by summing ValueIn, ValueOut and OutsideTraffic. TurnInRate is left untouched, so it probably keeps whatever value the first item brought in. That is stale once more items have been added. Averaging the individual rates would be wrong too, because each item carries a different traffic volume. The rate should be recomputed from the accumulated totals after each merge, as 100 times ValueIn over OutsideTraffic.

When OutsideTraffic is zero the division must be avoided. I return 0 in that case, which matches the zero-filled entries for missing months. I cast to double so the integer totals do not truncate. Both aggregation paths need the same fix. A test should merge two items with different traffic into one month and check the weighted rate, and also check a month whose combined traffic is zero.